The PlayBack form still pulls in libraries that are being retired: the ActiveX motion-capture control, VideoAnalyzer and DataConnectorInterface. It also carries folder properties and leftover fields that nothing here needs, including compression settings, a splash reference and command-line arguments. This keeps the playback window tied to Windows-only components and makes it harder to build elsewhere, for example on Mono. The form should compile and run against DataCollectorInterface alone, without the retired dependencies or dead state.

PlayBack implements DataCollectorToPlayer, and that interface now comes from DataCollectorInterface, the namespace the other files in the form already use. The imports of AxMotionCaptureOcx, VideoAnalyzer and DataConnectorInterface hold the form to components we are dropping, so I replace them with DataCollectorInterface. In this part of the partial class, the projectFolder and captureFolder properties create directories inside their setters. The projectFolder comment warns that an empty or invalid path throws from Directory.CreateDirectory. captureFolder ignores the value it is given: it writes _captureFolder, then creates and returns defaultCaptureFolder. Neither belongs in this file, so I remove them along with importFolder. I keep the backing fields _projectFolder, defaultCaptureFolder and _captureFolder, because other parts of the partial class probably still read them.

The other fields I remove are activeMicroPlayer, showsplash, commandLineArgs, the DataCollectorProvider field, haveReadCompressionSettings and the mode, qual, maxKeyInterval and minKeyInterval objects. They look like leftovers from the old capture path. Before removing each one, I still need to search the other PlayBack partial files for uses. Any code that set projectFolder or captureFolder, or relied on their side effect of creating a directory, either needs its own property elsewhere or must call Directory.CreateDirectory itself. The compiler will point these out. A test should confirm that the project builds without the retired assemblies and that choosing a project or capture folder still creates it on disk.